The notice manager is hard to read because most of its local variables have generic or numbered names such as array, array2, obj, obj2, value, value2, value3, bytes2, @string, hashtable, num, current2 and gameObject2. These names hide what each value holds: a title, a list of theme flags, a saved read-state record, a notice board. That makes the parsing and save logic easy to misread during maintenance. The locals should get descriptive names that match their meaning. Runtime behaviour, stored PlayerPrefs keys and the JSON format must stay exactly the same.

The manager does several jobs. When a notice is parsed, its Base64Url title and message are decoded into _title and _content. If the title starts with a known prefix such as "theme_open:", "bomb_bonus:", "max_level:" or "ads_percent:", it is read as a server setting instead of display text. The manager also loads and saves the day's read marks under the "Notice" PlayerPrefs key, instantiates a board per notice with a depth offset, pops boards on back, fills the notice lists from the root JSON, and removes a notice by index. The logic is fine. The locals are the problem.

Almost every local has a type-based or numbered name. In Parse, bytes and bytes2 are the title and message bytes. array is the list of theme flags, and obj, obj2, value, value2 and value3 are a flag, the reward flag, the bomb bonus, the max level and an ad percent. The load path calls the saved string @string and the decoded record hashtable. The show method uses current and current2, and gameObject and gameObject2, for the same thing in two branches, and num for the board counter. A reader has to work out each meaning from context. That is where misreadings happen, for example confusing which decoded buffer belongs to the title.

I rename only locals and loop variables. Fields, PlayerPrefs keys, JSON keys, prefix strings, substring offsets and statement order all stay the same, so nothing observable can change. The duplicated board-creation loops in the show method, and the repeated prefix parsing, suggest pulling out helpers. I hold back from that. Restructuring mixes behaviour risk into what should be a review you can check at a glance. A pure naming pass stays trivially verifiable. Where the two branches do the same thing, I give them the same names, notice and board, so the duplication is at least obvious for a later cleanup. I use savedJson in both the load and save paths so the two ends of the persisted record read alike.

Scoping needs checking. Reusing notice and board in both foreach branches is legal because the if and else bodies are sibling blocks. The shared counter becomes boardCount and stays declared once above them. I must keep the post-increment inside the position expression so the first board still sits at z of -50 and each later one 0.5 further. No new name may collide with a parameter, field or other local: json in Parse, index in the removal method, and key in the ads loop all stay distinct from titleBytes, themeFlags, flag, rewardFlag, bombBonus, maxLevel, adsPercents, percent, saved, checkedIds and noticeJson.

Because every renamed identifier is a method local, no other file can refer to them. The existing comments describe values and formats such as "1,0,1", "bomb_bonus:05" and ads_value1, not variable names, so they stay accurate without edits.

Compiling cleanly is the main check. A behaviour test should still pin down the unchanged results. Parsing a notice titled "theme_open:1,0,1" should yield three flags and a ThemeLock of 2. "bomb_bonus:05" should store 5 and "max_level:120" should store 120. "ads_percent:" values should land in ads_value1 onward in order. A save followed by a load on the same day code should restore the checked list. Showing notices should place boards at z of -50, -50.5 and so on.